The settings and setup windows each compare the model picker's selection against the literal string "__custom__" to detect the "custom model" entry, and the settings window hard-codes the overlay opacity limits of 0.05 and 0.5. If the sentinel or the limits change in one place, the others silently stop matching. Each value should be defined once and shared, with no change in behaviour.

Today `UpdateCustomModelVisibility` and the model-name getter in the settings window test `option.Id == "__custom__"`. The setup window does the same check, once through a property pattern `{ Id: "__custom__" }`. The save path clamps the parsed opacity with `Math.Clamp(o, 0.05, 0.5)`. None of this is wrong yet, but the sentinel is a bare string repeated four times across two windows. Whatever builds the custom entry in the model list probably repeats it too, and I still need to check that. A typo or rename in any one spot would hide the custom model box or save the sentinel itself as the model name. I'll add `OpenAIModelOptions.CustomSentinel` and an `OverlayOpacitySettings` holder with `Min` and `Max`, and point every use at them.

The sentinel has to be a `const` rather than a `static readonly`, because the setup window's property pattern only accepts compile-time constants. The opacity bounds can be consts as well, so any other place that validates or displays them can share them. The nearby comment's examples, 0.8 saved as 0.5 and 0 saved as 0.05, should stay true. Tests should pin down three things. Selecting the custom option shows the panel and returns the trimmed custom text. Any other option returns its own Id. Opacity clamps to exactly 0.05 and 0.5, and unparsable input keeps the existing value.